There's no test that checks the Quebec worksheet's northern-village flag. A northern village such as Kangiqsualujjuaq should make the flag evaluate to 1, and an ordinary town such as Amqui should make it 0. Without this check, a change to the town list or the rule could break the flag without anyone noticing.

The test class already checks form values through its Amount helper. The helper takes a page, a target page and field, and pairs of input field and value, then returns the computed value. The D_WS1 page probably works out D_WS1Northern from the city entered in D_WS1City and the checkbox D_WS1Ligne13No. I haven't confirmed how that calculation is written. It likely matches against a list of village names, so spelling and case in that list matter.

I'll add one fact with two assertions. Both set D_WS1Ligne13No to true and change only the city, so the flag depends on the city alone. Kangiqsualujjuaq should give 1m and Amqui should give 0m. I need to check that Amount accepts a boolean and a string as input values, as I assume it does. A false checkbox or an empty city are other cases I could pin down later. For now the test only covers the two cities.